The backing fields of this status/error holder class in NcLib are named nk, nl, nm, nn, no and np. These names say nothing about what they hold, so anyone reading or maintaining the class must go back to the matching property to work out which field is which. Please give each field a name that matches the value it stores. The public properties and their behaviour must stay exactly as they are.

Each public property in this class (the Enum-typed result property, NcStatus, NcMessage, File, Func, Line) is backed by a private field whose name is a meaningless two-letter token: nk, nl, nm, nn, no, np. The doc comments above the fields describe the meaning, but the names themselves don't. That makes the getters and setters hard to check at a glance and makes it easy to wire the wrong field to a property. I'll rename each field after the property it backs: result, ncStatus, ncMessage, file, func, line. These are camelCase forms of the property names, except for result, because that property's name is not in front of me here. The types stay the same: Enum, int, string, string, string, int. Each getter and setter just swaps in the new name.

I'm keeping the explicit fields and not switching to auto-properties. Auto-properties would be a larger change to the class's shape. Explicit fields also let other members of the class still refer to a field directly if they do so now. Other code in the class that uses the old field names probably exists and needs a look so it compiles after the rename. Because the fields are private, nothing outside the class should be affected. The Enum-typed status property and the comment noting that callers must cast are left alone. A simple test should set each property and read it back, to confirm every property still round-trips through its own field.